In the party lookup grid, pressing the Down arrow when the grid has no rows misbehaves. Also, choosing a row fills in the party details from a stale party ID rather than the row actually picked. Both should behave correctly so selections load the right party.

The Down-key handler compares SelRowIndex against DgvParty.Rows.Count - 1 and then moves the selection. When the grid is empty, that bound is -1, so the comparison is meaningless and the handler probably tries to step into or select a row that does not exist. The simplest fix is to return early when Rows.Count is 0. That leaves the Up and Enter paths alone, though they may deserve the same check later.

In the selection branch, the text boxes are cleared and then GlobalDataTable.FMastersale is filtered on Fn_sysid. Nothing there sets Fn_sysid from the chosen row, so the lookup uses whatever value was left over. I'll read cell 0 of DgvParty.Rows[rowindex], the sys id column, and convert it to int before the Select, skipping the conversion when the cell is an empty string. Cell 0 could still hold a null Value, and ToString() on that would throw, so it's worth checking how the grid is filled. A test should check that Down on an empty grid does nothing. It should also check that picking different rows loads each party's own details.